In the PoreskaKategorija control code, both places that open the item details blade assign the new PoreskaKategorija control to the blade's Content with a redundant "as PoreskaKategorija" cast. The cast adds noise and compiler/analyzer warnings. Remove it without changing behaviour, in line with the same cleanup elsewhere in the Brabetia controls.

Two handlers, one for a new item and one for an existing one, build an itemDetailsBlade. They create a PoreskaKategorija instance and set itemDetailsBlade.Content to "itemDetails as PoreskaKategorija". The variable is already declared as PoreskaKategorija and was just constructed, so the "as" can never yield null or another type. The cast does nothing. Content probably takes an object, so the plain reference can be assigned directly. I drop the cast in both places and leave the rest as is, including the Entity assignment on the existing-item path and the Blades.ShowBlade call with _currentBlade.

This matches the Help controls, where the "as HelpDetails" and "as About" casts go, and the Racun and Product code, where redundant ContentControl, CctBinaryObjectType and decimal casts are dropped. Nothing else in this file needs to change. There is no behaviour change to test. The check is that the project builds and that opening a tax category blade, new or existing, still shows the details control.